When the hot, normal or mile goods panels, or the goods exchange window, already have their components on the prefab, the shop window reuses those components. It never tells them which goods style they show or which window owns them. So a panel placed on the prefab can end up showing the wrong goods category, and the exchange window has no parent window. Whether the component was on the prefab or added at runtime, each panel should get its correct style and the exchange window should know its parent.

In InitSubViewScript, each sub-view object is checked for an existing component. For the three GoodsListPanel objects (_goHotGoods, _goNormalGoods, _goMileGoods) and for _goGoodsExchangeWin, a GoodsListPanel or GoodsExchangeWin is added only when GetComponent returns null. The problem is that CurGoodsStyle and ParentWindow are assigned inside that null branch. The doc comment even says prefab components must carry their own settings. These are properties the prefab does not save, though, so a reused component keeps its default style and a null ParentWindow. That is probably why a panel on the prefab shows the wrong category or the exchange window can't reach its owner.

The fix that fits this structure is to move each assignment after its if block, so it runs on both paths. I could move the assignments into the components themselves, for example by inferring style from the GameObject name, but that spreads knowledge of this window into the panels. The window already knows which object is which, so it should stay the one that sets them. I'll also update the summary comment, since it now states the opposite. One edge case is that a component's own Awake or Start might read CurGoodsStyle before this method runs. I still need to check when InitSubViewScript runs relative to that. A test should build the window from a prefab that already has the components and check that each panel reports Hot, Normal or Mile and that the exchange window's ParentWindow is this window. It should also cover the path where the components are added at runtime.